The main window has several small faults that add up to crashes and wrong behaviour. It crashes at startup or on a language check when the language setting is missing. Sample results whose test name has no limits configured are flagged as high. Age-unit selection fires its handler more and more times. Received archive files may keep file handles open. One download path reads the device ID and file name from the wrong position. A sync with no date picked starts at the current time. A failed sync leaves the progress bar up and blocks further syncs. All of these should behave correctly.

The language lookup appears in several places in this window. Each one calls SysVal1.Equals("英文") on the first value from GetSysInfo(11, 1, 0). When that setting is absent, FirstOrDefault returns null and the call throws. At startup that pushes the whole initialisation into the catch block. I am reversing the comparison to "英文".Equals(SysVal1), so a null value just means "not English" and Language stays 0. The same pattern exists in the resource-loading code, the message parser and the database access class, and I am changing those to match. In the parser this also makes its comment about where exceptions come from out of date, so that comment needs trimming.

In the result-building loop, the branch that marks a value as high compares nData >= nLine_up with no check that strTName has an entry in upDowmLimit. When a test has no configured limits, nLine_up probably keeps a default, so ordinary values get flagged. I am guarding that branch with upDowmLimit.ContainsKey(strTName). That matches the idea that an item without limits has no high or low judgement. I still need to look at the low-side branch to see whether it has the same gap.

For AgeUint, the code that fills the combo box appears able to run more than once, for example on a language refresh. Each run adds another SelectionChanged subscription. Unsubscribing right before subscribing is the simplest fix. It is harmless the first time and keeps exactly one handler afterwards, and it needs no new flag.

The four places that write received 7z payloads open a FileStream and call Close only at the end. If Write throws, the handle leaks and the target file stays locked. I am turning each one into a using declaration and keeping the existing Close, since disposing after Close is harmless. The project has to compile with a C# version that allows using declarations, which I need to confirm. In the index3 branch, deviceID and fileName are cut from strMsg at index2 + 45 and index2 + 52. That is a copy-paste slip, because that branch is entered on index3 > 0. Those substrings should use index3 and keep the same 45 and 52 offsets and lengths.

In the synchronization dialog, a missing StartDate or EndDate falls back to DateTime.Now. Since the picked dates are whole days, the fallback should be DateTime.Today. That way Get1970ToNowSeconds gets a consistent midnight boundary and does not depend on the moment the dialog closed. Finally, when ThreadMethod throws, the catch only logs. SyncDataIng stays true, and SyncWait and ProgressBar1 stay visible. I am resetting SyncDataIng in the catch, hiding SyncWait and ProgressBar1, and zeroing Progress1. Because the method runs off the UI thread, those UI updates go through Dispatcher.BeginInvoke.

Tests should cover several cases:
- a null language value takes the non-English path without throwing;
- a test name missing from upDowmLimit is not reported as high;
- repeated initialisation leaves a single AgeUint handler;
- an index3 message yields the correct device ID and file name;
- an empty date selection produces midnight timestamps;
- an exception inside ThreadMethod clears SyncDataIng and hides the progress controls, so a second sync can start.